The design-time units call into the Delphi System runtime through members with opaque hashed names. These cover registering a unit's finalization handler, the slot that holds the exception currently being handled, and looking up an object's runtime class. Anyone reading or maintaining this code cannot tell what those calls do without digging into the runtime. The calls should read as what they are, so that unit startup, exception cleanup paths and drag-class checks can be understood and reviewed at a glance. Behavior must stay exactly the same.

Right now this unit's static initializer registers its Finalization delegate through System.__na72c6c8fc57917a5275fac75 before calling InitializeDesigner. Two catch blocks unwrap RuntimeWrappedException and store the raised object in System.__n27183e02080b4dd4d85181a9. One of them then deletes PrintBitmap. Both then set the slot back to null. The drag-class check passes System.__nef0726f7190bd53527b35cfc(DragObject) to TDragObject.InheritsFrom. The names say nothing about their roles, and the roles are plain: add a finalization handler, hold the current exception, get the class of an object.

I'm going with AddFinalization, CurrentException and ClassOfObject. These are the names the runtime now exposes, and the sibling design units (ActnEdit, ColnEdit, ComponentDesigner, VCLEditors) move to the same names. I considered keeping the hashed members and wrapping them in local helpers. That would only spread a second layer of names across every unit, so I'm renaming at the call sites. This is a mechanical rename. The argument expressions, the casts (as TDragObject.DragObjectClass2), and the order of statements inside each catch stay untouched. In particular, CurrentException is still set before DeleteObject(PrintBitmap) and cleared after it, so the cleanup still runs with the exception visible in that slot.

Other hashed System members remain elsewhere, for example the one ComponentDesigner uses to build the nested-in-self message. I'm leaving those for their own pass rather than guessing at names here. Every caller of the three renamed members has to move together, so a project-wide search for the old identifiers is needed to confirm none are left, including in files I'm not editing directly.

Because nothing changes behaviorally, the main check is that everything compiles against the renamed runtime members. Beyond that, a test should confirm three things. The unit's Finalization still runs at shutdown. The drag-class registry lookup still returns true for a registered descendant drag class and false otherwise. After a caught exception in these paths, CurrentException ends up null.